In the Launcher panel, the private field that tracks whether the settings overlay is open is named `_settings`. The name suggests it holds the settings themselves. It actually holds the pending request to open the overlay: which config tab to show and any dropped file list. This makes the render, hash and drop-handling code misleading to read, especially next to a `Settings` parameter that is passed to the config menu. The field should be named for what it holds, and behaviour should stay exactly the same.

The Launcher keeps a nullable `SettingsRequest` record in `_settings`. `OpenSettings` sets it from a tab and an optional dropped-file list, and `CloseSettings` clears it and moves pending focus back to the Settings button. While it is non-null, the menu div gets `disabled`, a `ConfigMenu` is rendered from the record, and `OnDrop` ignores file drops. `BuildHash` combines it with `HasROM` and `Version`, and the comment there explains that the record's value equality keeps the hash stable across identical reopen requests, while the settings themselves are not hashed. That last sentence shows why the current name hurts: "_settings" and "Settings" read as the same thing, but one is a request and the other is the configuration object.

I'm renaming the field to `_settingsRequest`, which matches its type. I'm not changing the type or splitting the state into separate tab and file fields. The record's value semantics are what make the hash comment true, so a pure rename is the least risky fix. The field is private, so every use should be inside this class: the disabled attribute, the pattern match that renders `ConfigMenu`, `BuildHash` and its comment, `OpenSettings`, `CloseSettings`, and the drop guard. The comment text in `BuildHash` has to be updated with the new identifier so it doesn't refer to a name that no longer exists. I should still search the project for any reflection or string-based reference to the old name, though none is likely for a private field.

There is no behavioural change, so existing tests should pass as they are. The tests that matter pin down that opening settings disables the menu, that drops are ignored while the overlay is open, and that closing it restores focus to the Settings button.